The log list's right-click menu can copy entries, copy errors, toggle auto-scroll and auto-delete, and clear everything. It cannot show a summary of what has been logged. When a session produces many entries, a user has no quick way to see the overall picture without scrolling and counting by hand. Add a menu entry that shows a summary of the current log contents. It should sit alongside the existing items and be reachable by a mnemonic key.

The context menu cmLogItem is built in the designer file. After the separator menuItem6 at Index 5 it holds only miClr at Index 6, "全て削除 (&C)", which is wired to miClear_Click. The log items are typed by LogItemType, so a summary could probably report counts per type. I want the new entry just above "clear all", so the harmless action sits next to the destructive one without replacing it. That means declaring a MenuItem field, creating it in InitializeComponent, putting it into the cmLogItem.MenuItems array before miClr, giving it Index 6 and moving miClr to 7. Designer MenuItem indices must match their order in the array or the menu comes out in the wrong order. I'll label it "集計情報を表示 (&M)". I'm choosing M because C is already taken by miClr, and I still need to check that the other items don't use M.

The handler miSummaryShow_Click lives in the code-behind file and has to be written there. It should also get a look in logContextMenu_Popup, in case the menu item needs to be disabled when the list is empty. A test should check that the summary counts match the items in the list, including an empty list and one with only errors. It should also check that the menu order still shows the clear item last.